The generated SDK class for BoxOfficeEventDecoratorEntityData is cluttered. Every attribute and the PointerRef element type carry a full global:: qualification, so the declarations are long and hard to scan next to hand-written code. The same applies to the sibling IgniteAudioShared types. I want these classes to use short, plain names for the metadata attributes and for PointerRef. All hashes, GUIDs, offsets, field indices and list semantics must stay exactly as they are, so serialization and tooling behave the same and only readability improves.

Today BoxOfficeEventDecoratorEntityData, which sits in namespace Sdk.Ebx, writes every attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::FieldIndexAttribute and so on. The BoxOfficeEventSystemSet list, both the property and its backing field _BoxOfficeEventSystemSet, is typed List<global::Sdk.PointerRef>. Nothing is wrong with the behaviour. The prefixes are simply noise, and the sibling classes (BoxOfficeEventToEntityEventTable, BoxOfficeEventSystemDescription, BoxOfficeEventDescription) have the same clutter, so I'm treating this as one consistent pass across them.

Because the class lives in Sdk.Ebx, a bare PointerRef should resolve to Sdk.PointerRef through the enclosing namespace, as long as nothing inside Sdk.Ebx declares its own PointerRef. I still need to check that. The attribute types are referenced as global::X today, so they probably live in the global namespace and resolve without a prefix too, unless a same-named type in Sdk or Sdk.Ebx shadows them. That shadowing is the main edge case to check, and GuidAttribute and DisplayNameAttribute are the likeliest collisions. I'll keep global:: inside the typeof arguments, such as global::Sdk.Ebx.BoxOfficeEventSystemDescription, and on global::System.Type. Those are exact type identities, and shortening them gains little for the risk.

Every literal value stays the same: the 48/8/24 class meta, the GUIDs, hash 116246871, field hash -849840929, offset 32, element code 48 and field index 1. No other code has to change if name resolution holds. As a test, the project should compile, and reflection over these classes should return the same attribute values and the same field type, List<Sdk.PointerRef>. A round-trip load and save of an asset using these types should produce identical bytes.